The email validator's wildcard checks call a global helper whose name is opaque, so a reader cannot tell what it does or find it easily. The wildcard-matching helper should have a clear, descriptive name that states its purpose. Matching behaviour and results must stay exactly as they are now.

Both CheckWildcards overloads scan items linearly and return the index of the first entry that matches value. The ignoreCase overload passes ignoreCase through to the matcher. The matcher itself is reached as global::c_b.c_1b7ac087, a name that says nothing about what it does. Anyone reading this class has to open the helper to learn that it does wildcard pattern matching. I'll rename the type and method to WildcardMatcher.IsMatch. That is a pure rename; a wrapper would keep the opaque name alive. The two-argument and three-argument overloads both move, and the argument order (pattern first, then value) stays the same.

The helper's declaration has to be renamed too. Every other call site in the project needs updating, and I'll search for the old identifiers so none are left. Tests should confirm that first-match-wins ordering still holds, that a failed search still returns the same not-found result as before, and that ignoreCase still controls case sensitivity.